Several test classes that drive a fresh device each carry their own private helpers for registering a policy and a phone before a scenario. The copies have drifted apart. Some send the phone's Android id as the uuid while others send a random one. Some are async and others block. Only some skip adding a phone when one is already stored. These alarm tests are one of the places with their own copy. I want one shared way to set up a device with a policy and a phone that every test class uses, so that setup behaves the same everywhere and fixes land once.

In this test class, `Registrar` builds a `Poliza` with a fixed holder (Ana Ruiz Paz), token "t", an alias of "Auto" plus the inciso, and the Android id as `Uuid`, then returns the task from `PolizaConf.agregarPoliza` for the caller to await. `Telefono` always awaits `agregarTelefono` and, when asked, confirms with `servidor.UltimoCodigo(numero)`. The pagos tests have near copies of both that use a random Guid uuid and block with `GetAwaiter().GetResult()`. The colisión tests have their own copies too: a different holder, token "push", and a phone helper that skips `agregarTelefono` when `obtener_telefono()` already returns one. Three copies with three behaviours is the real problem. A scenario that works in one class can fail in another for reasons unrelated to what it tests.

The natural owner is `DispositivoNuevo`. It already holds `Ruta`, and the app sends its own requests with the Android id, so the uuid should live there too, and every caller then registers under the same uuid. I'll make the policy helper take numero, inciso and digitos, with optional alias and holder names. That lets this class pass "Auto1" and "Auto2" and keep its screens unchanged, while colisión passes "Van" and Luis Soto Vega. The token becomes "t" everywhere, which probably doesn't matter to the colisión scenarios, but those tests need a run to confirm it. The phone helper takes the `ServidorFixture` because the confirmation code comes from there.

I'll make both helpers synchronous by wrapping the work in `Task.Run(...).GetAwaiter().GetResult()`, as colisión's `Esperar` already does. Blocking directly on the returned task, as the pagos class does, risks hanging if the core's code resumes on a captured context. `Task.Run` probably sidesteps that. I'll read `Uuid` into a local before entering the task so the Android lookup happens on the calling thread. The phone helper keeps colisión's rule of registering only when nothing is stored. In this file each device registers one phone once, so the rule changes nothing here, and it still allows confirming later without a duplicate add.

Here I drop `Registrar`, `Telefono` and the static `Uuid`, and switch the calls to the device. In the pagos and colisión classes I remove the helpers and the per-class uuid fields, and the pagos `Con` can become static. The existing scenarios are the check. The alarm tests must still find the policy by alias and still hit `ErrorNoTelvanex` with an unconfirmed phone. The pagos tests must still see `VALIDACION_TEL_CONFIRMADO` for an unconfirmed number, now registered under the Android id.